When I hold a rock and push it to the edge of the screen, pressing the next-movable button with no other movable in view does not keep that rock selected. Cycling should come back to the rock I am holding rather than losing or misbehaving.

The next-movable search in Target walks moveableObjects and stops only at an object whose viewport point lies strictly between 0 and 1 on both axes. A rock pushed to the screen's edge can land on or past that bound, so it no longer counts as in view. If every other movable is off-screen too, the search never finds a stopping point. The rock then probably gets lost, or the search goes wrong. I could loosen the bounds to inclusive, but a held rock can sit slightly beyond the edge, so that would not be reliable.

Instead I will also let the search stop at activeMovableObject. With nothing else in view, the cycle wraps back to the held rock and calls determineAction("moveObject") on it again. When other movables are in view, the order stays the same. Whether re-selecting the same object in determineAction is harmless still needs a look. The test uses two rocks, one at y 30 and so far out of view, grabs the near one with the trigger, pushes right for two seconds, checks that x exceeds 6.6, presses NextMoveableObject, and checks that the same rock stays active with no errors logged.